The first-launch setup (filling fuel and the other starter steps) repeats on every start until the player finishes level 1, when it should happen only once, on the very first launch. Separately, resetting progress leaves levels above 50 unlocked after "unlock all levels" has been used, because the reset covers fewer levels than the unlock does. Both issues corrupt the player's saved progress.

At startup the code decides whether this is a first launch from whether `LevelStatus1` equals 4. That value stays 4 until level 1 is finished, so `FirstTime` keeps coming out as 1 and `FuelFill` with the rest of the first-time setup runs on every start until then. There is already a `OneTime` pref, but it is written to 1 earlier in startup and never read, so it cannot tell anything apart. I want the check to read `OneTime` and set `FirstTime` from it, then write `OneTime` = 1 only after the check. That gives a true once-ever flag that does not depend on level progress. Installs that already ran this code probably have `OneTime` stored as 1, so they will correctly skip the setup.

The reset loop clears `LevelStatus` for levels 1 to 50, but `UnlockAllLevels` writes statuses 0 to 60. After a reset, levels 51 to 60 stay unlocked. I'll extend the loop so it clears 1 to 60, matching the unlock range. Tests should check that a second launch does not re-run the first-time setup, and that a reset after unlocking all levels clears levels 51 to 60.